The demo host program calls the Strings and Utils libraries as a VFP program would, and prints what each returns. It never touches the C# scripting library, so nobody can see at a glance how that library behaves when it is called from outside. The demo should also exercise the scripting engine. It should run a script, continue it and read a variable back. It should show where script console output and Dump output end up, report a failing script's error message, and compile and invoke a small class.

Right now the host file works in one temporary work folder. It runs the string and file utilities against it, prints the results, and then deletes the folder. The scripting engine gets no coverage at all, although its tests show how it should behave. An Engine built on a base folder keeps script state between ExecuteScript and ContinueScript. With UseConsole set to true, Console and Dump output go to Console.txt in that folder. The new section follows that same pattern so the demo reads like the other library calls.

I build the Engine on the existing work folder. That way Console.txt lands somewhere the demo already cleans up, and I can read it before Directory.Delete removes everything. The catch is that UseConsole redirects Console.Out. The test restores stdout with Console.SetOut in a finally block, so I save Console.Out first and restore it the same way before printing anything else. Otherwise the rest of the demo's output would go into the file. I then switch UseConsole back to false. I read the file with its line endings flattened so it fits on one line.

For the error case, the test for a missing import shows ExecuteScript returning null with cErrorMsg filled in. I print the result with a "null" fallback next to cErrorMsg, using a type mismatch as the failing script. For Compile, I fetch the type from GetCompiledAssembly and invoke Saberi through reflection. The expected output is 42, then 43 twice, then the console text, then null with the error message, and then 5.